The bill screen's code does not build cleanly against the new automated UI test project. It carries imports of libraries it does not use and names that resolve ambiguously. The screen should compile there unchanged in behaviour, so the tests can drive it.

This file imports Newtonsoft.Json, System.Web.Script.Serialization, ZXing, DataBaseTemplate.ZATCA and System.ServiceModel.Channels. I believe nothing here uses them, though I still need to confirm that with a build. Each one forces whatever compiles this file to reference those assemblies or namespaces. The delivery button, kryptonButton1_Click, also builds its report path from a bare Settings.Default.delivery. Once the namespaces line up differently, that bare name probably stops resolving to accountant.Properties.Settings.

I could add the missing packages to the test project instead. That would drag unrelated dependencies into the tests only to satisfy dead imports, so I'll drop the imports. I'll spell out accountant.Properties.Settings at the one call site rather than add an alias. The same kind of fix is needed elsewhere: references written as DataBaseTemplate.accountant.FrmCashCalc and DataBaseTemplate.types.bills become accountant and types. A test should pin down that the bill screen still opens from the main menu, and that the delivery button still reads the same "invoice_design/delivery" path from the delivery setting.